The settings menu has no end-to-end coverage. Nothing checks that it opens on the first tab with its first row selected, that moving right switches tabs and wraps at the end, that cancel closes the menu and saves the music volume for the next start, or that a row's reset restores its default.

The test class already runs named scenarios through Run and asserts on the text they print. One example is the tool-wheel scenario, which checks lines like "digit 4 with the wheel closed". A new "settings" scenario builds the menu in the Title scene. It has a SoundTab with Music and Effects rows and a DisplayTab with a ScreenMode row. The Music row has a slider that drives BackgroundMusicVolumeSetter, and the controller's cancel event is wired to Menu.Close. The menus ignore submit and cancel while a DelayForSeconds is running. The scenario probably has to wait out that delay, or cancel would be dropped.

The test should pin each step by its printed line. On open, the sound tab and page are shown, Music is selected and the input map is UI. Right moves to DisplayTab and selects ScreenMode. Right again wraps back to SoundTab, which is the edge case. Cancel closes the menu, clears the selection and returns the map to Gameplay. The next start should read music 0.6 with the category also at 0.6, which proves the volume was saved. Reset should give 1 for both.